The code opens UI frames through several different enums or constant holders: GUIFrameType, UIFrameName, WindowID, GameFrameDefine.GameFrame and ClientTypeMgr constants. So the same reward popup is referred to in many inconsistent ways. Frame lookups and activations should go through one shared set of frame identifiers, so the call sites agree and stay maintainable.

In the glyph decompose wrapper, the reward popup is fetched with GetFrame and opened with Active, both via `(int)GUIFrameType.ReceiveRewardFrame`. Other wrappers open the same popup through UIFrameName, WindowID.ReceiveReward, GameFrameDefine.GameFrame.UIReceiveReward or ClientTypeMgr.UI_RECEIVEREWARDFRAME. With parallel ID sources, the same frame can drift to different integer values. Adding a new frame then means editing several places. I'm moving every call site to the single GameFrameID enum, whose member names match the frame classes (ReceiveRewardFrame, CrusadeChallengeFrame, BuyDiamondFrame). Keeping the old enums and only aliasing them would leave the inconsistency in place.

In this file only the two ReceiveRewardFrame references change. The rest of the reward handling stays as it is: filling Rewards from the flat type/count pairs in recycleRewards and calling ShowRewardsUI. The risk is that GameFrameID.ReceiveRewardFrame may not map to the same registered frame as the old constant. GetFrame's result is cast with `as` and then used without a null check, so a wrong ID would fail there. A test should check that decomposing glyphs still opens the reward popup with the expected rewards. Once no callers remain, the old enums probably need a look before they are removed.